The proxy's business-object source files import many namespaces they never use. These dead using directives clutter the files, draw IDE and analyzer warnings, and suggest dependencies that don't exist. They should be cleaned up without changing any behaviour.

This file, in the Business.Objects namespace, imports Architecture.ServiceContracts.ServerObjects, and as far as I can tell nothing in it refers to a type from that namespace. The same holds across its sibling files, which carry leftover imports for Handlers, Conversions, Serialization, Events, Mapping and the like. There are also unused aliases such as RollbackManager and SiplaceProObj. My guess is that code moved over time and the imports were left behind. I'll remove only the directives the compiler and IDE confirm are unused. I won't reorder or regroup the survivors, because that would make the cleanup harder to review.

The main risk is a namespace that is really used, for example by an extension method, an attribute, or another half of a partial class such as Panel. An unused-looking alias can also still be referenced somewhere else in the file. So the check is a clean build with no new errors. Behaviour and existing tests should stay exactly as they are.